Cancelling an inpatient settlement today only flags the settlement and its payments as cancelled. It then unsettles the fees, restores the deposit and puts the patient back. Nothing is written that the day settlement can count as money going back. If a settlement paid 20 in cash and is then cancelled, the cashier's inpatient cash figure should return to where it was, but the cancel leaves no trace of the refund. A cancel should leave its own record, which the day settlement counts, and the caller should get that record's id.

Right now `SettleCancel` loads the `Ipt_Settle`, refuses it if it is missing or already has `CancelMark`, and then does everything in one transaction. It sets `CancelMark`, the cancel user and the cancel time on the settlement, and sets `CancelMark` on every `Ipt_SettlePay` with that `MainId`. It adds back the deposit used and paid back, unsettles the fees, and restores the patient's status and bed. It returns the original settlement's id as "SettleId". Apart from a 结算撤销 deposit entry when deposit was involved, the only evidence of the cancel is marks on existing rows. The day settlement probably works by summing settlement and pay rows, so a flag gives it no entry, on the cancel's own date, for the money handed back.

I want the cancel to write a mirror record. That means a copy of the settlement with a new id and `Amount`, `AmountPay`, `DepositAmount` and `DepositBalcne` negated, plus a copy of each of its pays, re-parented to the new id, with `Amount` and `RealAmount` negated. Both the settlement copy and the pay copies get `CancelRecord = true`. An alternative is to keep only the flags and have the day settlement subtract flagged rows. But that mixes the original's date with the cancel's and changes how every report reads the tables. Negative rows simply add up. The copies are inserted (stamped) inside the same transaction as the flag updates, so a failure leaves neither. I build the settlement copy before the transaction, from the row as read, so it carries no cancel flag. Still, I should check what `Copy` and `Stamp` carry over, such as the settle number and creation fields.

One edge case follows directly. A cancel record must never be cancelled again, so the guard now also rejects `CancelRecord` rows with the same "不存在或已撤销" message. The deposit and fee logic stays the same and still works from the original `m`. The returned "SettleId" becomes the cancel record's id, so callers that print or look up the cancel get the right row. Anything that used that value as the original's id still needs a look. The day settlement query and any other settlement list probably need to be checked for how they treat `CancelMark` against `CancelRecord` rows, so the original isn't dropped while its negation is also counted.

The test should pin down the cash case. A patient in a bed gets a fee of 20 created and settled with a cash pay of 20, and the inpatient cash total rises by 20. After the cancel, the total is back to where it started. The test should also check that the patient is back in status 20 and the bed is occupied again.